The configuration forms still live under the old WELTANEX root namespace. The project is moving to VFP, and mixed roots make references inconsistent. This recipe editor for dual-pulsing devices should sit in the VFP configuration namespace. Its radio buttons should resolve to the VFP base controls, so it builds alongside the already-renamed forms without behaving any differently.

Right now EditRecipeDualPulsingForm is declared in WELTANEX.Forms.Configuration. Its two protected radio button fields, State1RadioButton and State0RadioButton, are typed with the fully qualified WELTANEX.Forms.BaseControls.AERadioButton. InitializeComponent constructs them the same way. Because the names are fully qualified rather than pulled in by a using directive, changing the namespace declaration alone won't do it. Once BaseControls moves to VFP, those references break, so the field declarations and the designer-generated construction lines both need the VFP prefix.

I'm keeping the rename purely mechanical: the same namespace tail, VFP.Forms.Configuration, and no change to members or layout. The sibling files under Configuration (RTC, Pulsing, Frequency, Network, ControlLoopGain, AutoStability) get the same treatment at the same time. Anything that still says WELTANEX probably has to move together with them, including designer files, resources keyed by namespace, and any reflection or string-based type lookups. Those still need a look. The real check is a clean build with no remaining WELTANEX references, and the form should still open with both radio buttons present.